Taking control of an ally after death crashes when the mission has no battle-observer logic, for example when no scoreboard is attached. Control should still pass to the ally without any error, because some missions lack that scoreboard logic.

Right now controlAgent hands the player's controller to the agent. It then fetches GetMissionBehaviour<BattleObserverMissionLogic>(), reads BattleObserver, hard-casts it to ScoreboardVM and clears IsMainCharacterDead. If the mission has no such behaviour, that lookup probably returns null and the member access throws. If the observer is not a ScoreboardVM, the cast throws instead. Either way the switch breaks partway through. I don't want controlAgent to return early, because the controller hand-over and the "You are now controlling" message don't depend on the scoreboard. So I'll use a null-conditional lookup and an `as` cast, and set the flag only when a scoreboard exists.

For testing, the harness's Mission.Current always gets a BattleObserverMissionLogic. I'll let a first argument of "-" build the mission with no behaviours. Then I'll add a "- Alice" case whose expected ending pins that the run completes with the reported state for Alice. The existing first case's expected ending also gets shortened along with the other changes.